Braking only engages when the pointer or touch lands inside the on-screen brake rectangle, so the brake input often does nothing. Whenever the brake branch in the car's input handling is entered, the car should brake, whatever the pointer position.

Right now, inside the branch that resets reverseCount, the code builds brakeTouchPos from Input.mousePosition, flipping y with h - y. It then only sets brake to 20, sets isBrake, activates obj and runs the reverse-torque handling if brakePos.Contains that point. A press that reaches this branch with the pointer outside brakePos does none of that. Moving or resizing the rectangle would only shift the problem. The enclosing condition already decides that the player is braking, so the extra hit test is the wrong gate, and I am dropping it rather than tuning it.

I remove the Contains check, its closing brace, and the brakeTouchPos local, which then has no use. The body stays the same, including the motorTorque branches on FrontRightWheel. brakePos may now be unused elsewhere in the class, and what the enclosing condition actually tests still needs a look. A test should enter that branch with the pointer outside brakePos and expect brake at 20, isBrake true and obj active.